The static Open and Close helpers on UICarInfoPanel reach the shared panel through a fully qualified generic base-class accessor and keep it in a cryptic local named pnl. The aim is plain, readable code with no change in behaviour, consistent with the cleanup happening across the UI and manager scripts.

At the moment Open and Close each fetch MonoInstance<UICarInfoPanel>.instance into a local called pnl. Then they call SetActive(true) or SetActive(false) on its gameObject. The class derives from MonoInstance<UICarInfoPanel>, so the inherited static instance can be named directly from inside it. Spelling out the generic base adds nothing. The abbreviation pnl makes the code harder to read. Neither point is a bug. It is only noise, and the same pattern is being removed from UICarInfoManager, UICarInfoButton and MenuController.

I will write the bare instance and rename the local to panel. I'm keeping the local instead of chaining straight onto instance, so the two helpers stay parallel and easy to scan. Behaviour stays exactly the same, because it is the same static member resolved through inheritance. The null-instance case is unchanged, and no callers need to change. No new test is needed beyond confirming that Open and Close still toggle activeSelf.